The part-number unit test checks single-option and empty-expression cases that the new supply BOM job test for the tray's Cost window is meant to cover end to end. Each behaviour should be pinned in one place, and the unit test should say where the removed cases live.

Today APartNumberTakesTheItemsItsOptionsPass builds a part number with LHD and AT on and RHD and MT off. It asserts several things about Pass:
- a bare option passes or fails ("LHD" true, "RHD" false),
- an empty expression passes,
- products, sums and negations behave as expected,
- STD passes unless the second argument is false,
- unknown options such as SUNROOF count as off.

The supply BOM job test in Tray/ManHourBomJobTests is meant to exercise the single-option and empty-expression paths through the real screens. Keeping the same cases here duplicates that coverage, and two tests would then break for one cause. I still need to confirm that the job test actually asserts both cases before I drop them.

I will remove the "LHD", "RHD" and "" assertions and add a comment pointing to the job test, so a reader knows where those cases went. The STD comment currently says items without an expression go into every part number. Since this test will no longer check that, the comment should talk only about standard items and unknown options. Everything else stays: combined expressions, negation, STD with false, and SUNROOF. Those are not covered elsewhere, and they pin down how Pass handles operators and unknown options.